The alarm category collection no longer compiles: its references to the generic settings (system language culture and the universal alarm category flag) no longer resolve to the right type, as do some related references in the supervisor. The supervisor must build again with the same alarm-category behaviour as before.

In this collection, `BiasCategory`, `IsUsing` and `CanRemove` reach the settings through the short path `GenericSettings.GenericSettings`. Inside `Dalvato.Go.Supervisor.Collections` that name probably now binds to something else, or is ambiguous, so the compiler can no longer find `SystemLanguage` and `UniversalAlarmCategory`. I could add a using alias, but qualifying each use from `BusinessObjects.Settings` is explicit and makes no new global naming choice. The same qualification fixes `InterfaceType` in the supervisor class. There the compile errors in the same build need small fixes too: an explicit `(AlarmCount)` cast, the extra `null` argument to `SetLastValue`, and dropping the `_ =` discards.

In the collection, only name binding changes. The short-circuit on `UniversalAlarmCategory` in `IsUsing` and `CanRemove`, and the culture passed to `BiasOn`, stay the same. I still need to check other files for leftover short references. A test should confirm that `CanRemove` returns true whenever the universal flag is on, and otherwise reflects whether any category uses the action.